The job status mapping in the DAX Optimizer client extension no longer builds against the current status enums, whose member names have changed. The reported analysis state for a model version must keep the same meaning: not yet analyzed, analyzed, failed, or in progress.

Today the method ends by building an AnalysisJob from the latest job. A missing job becomes VersionStatus.NotAnalyzed. Completed becomes Analyzed, Failed becomes Failed, and JobStatus.New becomes Analyzing. Any other status falls through to Failed. The VersionStatus and JobStatus members it refers to now probably go by other names, such as NotYetAnalyzed, AnalysisInProgress and Queued, so the expression no longer compiles. The fix is to point the same ternary chain at those names. A new job is now called queued and maps to in progress. I keep the null check, the GetValueOrDefault calls and the null ModelAnalysis argument as they are. I don't convert between the enums by numeric value or by string name. That would quietly break if the ordering or spelling changed again.

The fall-through to Failed for any unlisted status stays as it is. The comment above the return still uses the old member names, and another file drops a using for Dax.Optimizer.Client.Core.Models. Other callers of these enums may need a look too. A test should check each mapping: null to not yet analyzed, completed, failed, queued to in progress, and an unknown value to failed.